The slider helper in ModeManager, SetCharSelectActive, takes its slider as a parameter named `go`, which says nothing about what is passed. Rename it so the helper reads clearly. Behaviour must stay exactly the same. This fits a wider cleanup of vague names like `temp` and `flag`.

SetCharSelectActive takes a GameObject called `go`. When activating, it shows the label at `index` if there is one, enables the object and sends "SetTarget" with y -1.26 for index 1 and 1.26 otherwise. When deactivating, it sends "ReturnToOrigin" and then disables the object. The doc comment already talks about "the slider", so the parameter name lags behind the meaning. I'm renaming `go` to `slider` at every use in the method body. I'm not changing the type to a specific slider component, because the method relies on SendMessage and SetActive on GameObject, and that would turn a rename into a refactor.

The parameter is private and positional, so callers need no edits unless one passes it by name. I'll probably grep for `go:` to be sure. The order of ReturnToOrigin before SetActive(false) must stay, since the comment explains why. No new test is needed. At most, an existing test should show that activating and deactivating still moves and hides the slider as before.